When a remote role picks up or changes a hand weapon, its equip state is set using the local player's current weapon template, so other players can appear to hold the wrong weapon. Separately, cancelling a save (revive) action can crash if the character being saved is no longer found. Remote roles should show their own equipped weapon, and cancelling a save should not crash.

In the handler for a pickType of 2, the code takes the hand position from the args and always passes NBattle.BattleInfo.CurWeaponItemTemplateID to role.m_CompEquip.ChangeEquipState. That value belongs to the local player, and the existing comment even says it is used when the role is remote. That is the bug. I want to keep the local path unchanged and, for non-local roles, look up the template with NBattle.BattleInfo.GetEquipTemplateID, passing roleIdent.ToString() and handPos. I assume that lookup accepts an ident string and an EEquipPos and returns the right ID. I still need to check what it returns when nothing is recorded yet for that role and slot, and whether ChangeEquipState copes with that value.

In the save-cancel branches, both the main-character path and the other path fetch the target through SceneObjectManager.GetCharacter(role.BeSaveIdnt) and dereference it without a check. If the saved character has already left, it is probably null. I want to guard only the target accesses and still run the rest unconditionally, meaning m_SaveState reset, BreakSavingOrSaved, and in the main path m_isHelp and CancelSavingDyingPersion. That way the saver's own state is always cleaned up. A test should cover a remote pickup showing that role's own template, and cancelling a save after the target is gone, with no exception and the saver's state reset.